In manual exposure mode, the per-render exposure compensation pushes exposure the wrong way. Raising the compensation darkens the image instead of brightening it, which is the opposite of the automatic mode. Positive compensation should brighten and negative should darken, the same way in both modes, so render settings act predictably.

In manual mode the exposure in stops is built from absoluteExposureIso100. The code subtracts renderInfo.ExposureCompensationValue from it, then takes away one stop for each 100/3 ISO above 100. The result goes through MathF.Pow(2, ·) and is then clamped to minExposure and maxExposure. The auto path further down adds ExposureCompensationValue to exposureCompensation. So the two modes read the same field with opposite signs, and the subtraction in manual mode is the bug.

The fix is to add the compensation in manual mode as well. I'm not negating the value in the auto path, because adding is the expected meaning and the auto path already does it. The comment in the auto path currently says the compensation is added "here", as if that were unusual. It should instead say that the only difference is the base value, and that compensation is added in both modes. The clamp still applies after Pow, so extreme values still saturate at the bounds.

The existing test sets a compensation of 8 and expects the exposure to fall to 4. It encoded the old sign, so it should now use -8 to get the same result. That test then checks that a negative compensation lowers exposure in manual mode.